The entity cache builds its keys by gluing connection, table and field names together with nothing in between. Different name combinations can therefore land on the same key. For example, connection "Sales" with table "Orders" and connection "SalesOr" with table "ders" both become "SalesOrders", and the second lookup returns the wrong cached entity. Lookups should only ever return the entity for the exact names asked for.

Right now `_entityCache` is keyed by plain string concatenation. One method stores `connection + tableName` after fetching via `Client.Entity`. Another method checks the same key before loading. The `MainTable` path uses `connectionName + tableName + fieldName`. Because nothing marks where one name ends and the next begins, different tuples collide. This happens within one method and also across them, since `EntityByName`, `Entity` and `MainTable` share a single dictionary. A two-part entity key can even equal a three-part main-table key, and `MainTable` may store null values, so a collision could hand back null or another table's entity. The fix is to put a '\0' separator between the parts. That character practically cannot appear in connection, table or field names, so the concatenation becomes unambiguous.

A tuple or record key would also work. But that would mean changing the dictionary type, and the doc comment already describes the key format as strings, so a separator is the smallest change. I also update that doc comment to describe the new format. Empty names are already rejected before the key is built. A test should cache "Sales"/"Orders" and then check that "SalesOr"/"ders" is looked up separately. A second test should check that a main-table key does not collide with an entity key whose table name contains the field suffix.